The data-access classes do not agree on where they get their SQL wrapper. Some call SqlWrapperProvider.Instance, some call SqlWrapperProvider.Current, and some call DataAccessFactory.Instance.getSqlWrapper(). The monthly fiscal-sheet details class in the FiseFiscale area is one of them. Because of this, nobody can tell at a glance which connection or configuration a given query runs against, and changing connection behaviour means finding every variant. All DataAccess and DataAccessReader construction should get its wrapper from the single project-wide database helper, so connection handling is decided in one place.

In this class, each entry point builds its own data-access object, and every one of them gets its wrapper from SqlWrapperProvider.Instance.GetSqlWrapper(). That covers the raw query method that formats a select string and runs it through DataAccess.ExecuteQuery. It also covers the public Insert and Update overloads, which build a DataAccess and then hand off to the overloads that accept one, the search method that passes join and where conditions to DataAccessReader.Search, and Select by IdFisaFiscalaDetaliuLuna. The rest of the codebase also uses SqlWrapperProvider.Current and DataAccessFactory.Instance. Having several sources like this makes it unclear which one is authoritative.

I'm routing every one of these call sites through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I'm not picking whichever provider happens to be most common. The helper already exists in the project under that namespace, and the sibling classes are being moved to it too. I write the fully qualified name so I don't have to touch the using directives, and so an existing using for the old provider can't make the call resolve to the wrong type. The overloads that take a DataAccess argument stay as they are. A caller that passes its own DataAccess, probably to share one for transactional work, keeps full control of its wrapper.

The edge case I care about is whether DatabaseHelper.GetWrapper() returns the same kind of wrapper, with the same connection settings, that the old provider did. I still need to check whether it caches a wrapper or creates a new one on each call. Both DataAccess and DataAccessReader take the wrapper in their constructor, so the types have to match. The SQL strings, conditions and result handling stay exactly as they are.

The same substitution has to be made in the other FiseFiscale classes, the general-parameters class and the pay-statement validation class, plus any other class still calling the old providers. A search for SqlWrapperProvider and getSqlWrapper will show what remains. For tests, I'd pin down that Insert, Update, Select and the search methods still round-trip a monthly-detail row against a test database. I'd also check that Select on a missing id behaves as before when the result list is empty.